In MagicJourney, a floor whose level is switched off after a win can keep acting as ground under Chloe. On the next level she keeps moving after leaving that level's floor. A floor that is no longer active should stop holding or carrying her.

My guess is that the floor behaviour tracks when Chloe touches and leaves a floor, and the floor keeps driving her horizontal velocity while any contact is held. After Play(1) she lands on L1Floor and Win(1, 1) ends the level. Level 1 is then switched off while she is still touching L1Floor. A deactivated object never gets a leave or separation event, so that contact is probably never released. On level 2, L2Floor correctly gives her velocity.x of 1. When she separates from it, the stale L1Floor contact still counts, so she keeps sliding when she should stop.

I would rather have each floor release its hold when it is disabled than clear contacts on level load or poll every floor each frame. That keeps the fix tied to the floor's own lifecycle. It also covers any other way a floor is switched off, not only the level transition. I still need to check how contacts are counted, so that a release on disable cannot push a count below zero or wipe a hold from a floor that is still active.

The test should pin down three things. Chloe moves at 1 while on L2Floor after the transition. Her velocity.x drops to exactly 0 half a second after she separates from it. The level 1 floor must have been touched and never separated.